This burn control's source imports a lot it never uses: DICOM, iText PDF, PDF-to-image, WMI, service control, and the DVD image and video namespaces. That drags unrelated package references into the build and makes it hard to see what the control really depends on. Several private fields also have vague or inconsistent names. The status reporter it calls in its constructor's error path has a changed calling convention. The volume label box should be a plain WinForms text box. The goal is a control that builds cleanly with only the dependencies it needs and behaves the same.

The control only needs WinForms, the Krypton toolkit, the NMSDVDNet core and layout namespaces, and a few System namespaces. Nothing I intend to keep touches ClearCanvas.Dicom, iText, PDFtoImage, System.Management, System.ServiceProcess, or the NMSDVDNet Images and Video namespaces, so I will drop those usings. Before relying on that, I still need to check the rest of the class for any type from those namespaces, because the compiler is the real judge here.

While I am in the field declarations, I want the names to say what they hold. The dialog becomes FolderDialog, the worker becomes backgroundTask, the progress bar becomes burnProgressBar, the device becomes burnDevice, and the hashtable of burn items becomes fileMap. All but burnProgressBar are private, so only this class has to follow. burnProgressBar is internal, so other code in the same assembly that uses BurnProgress has to be found and updated. The designer initialisation and every event hookup that names these fields, including the DoWork and progress handlers on the worker, must follow the renames, or the form will not compile or will lose its wiring.

VolumeLabelBox stays public but changes from KryptonTextBox to System.Windows.Forms.TextBox. Outside callers that only read or write Text are unaffected. Anything that uses Krypton-only members such as StateCommon or palette settings will break, and so will the designer code that creates and styles it. Those spots need a look, and the styling needs a WinForms equivalent so the box still fits the panel.

In the constructor's catch block, the failure is reported through statusReporter and not rethrown, with the exception message as the only array element. I am keeping that behaviour and only switching the call from ShowMessage to Invoke, which suggests statusReporter is probably now a delegate type, so its declaration and whoever assigns it must match. A test should build the control when initialisation throws and check that the reporter gets code 10 with a one-element array holding the exception message. It should also check that the constructor still returns. A build check should confirm the removed packages are no longer needed.